A grenade can heal a zombie whose body only reaches into the blast but whose centre lies beyond the radius. Also, with several grenade kills, the saved lifetime grenade-kill total over-counts. Out-of-range bodies should take no effect, and each kill should count once.

The overlap gathers rigidbodies whose colliders touch the blast. Distance is measured to the body's transform, though, so a large body can be caught while its centre is farther than Radius. Then 1 - distance/Radius goes negative. Damage is probably scaled by that factor, so a negative value gives health back. Clamping with Mathf.Max at 0 fixes this and keeps the linear falloff inside the radius. I prefer that to skipping such bodies, because zero is the natural edge of the falloff. The kill tally has a second bug. It adds the running session count EnemiesKilledWithGrenade to the saved ZombiesKilledWithGrenade value on every kill, so two kills store 1 + 2. Adding 1 per kill fixes that.

The test should place one unhurt zombie whose body reaches in from just past the radius and assert it stays at full health. It should also kill two zombies with one grenade and assert that the session counts and the saved count are all 2. I seed Random so the setup is repeatable.